The builder caches a brand's constants in a field named m_OCBC. The name is unclear and does not match its companion m_BrandConstBrandID or the doc comment about it. Rename the cache field so its purpose is obvious to readers. Behaviour must stay exactly the same: constants are still looked up once per brand change and still handed to the script.

The builder keeps two private fields that work as a pair. m_BrandConstBrandID remembers which brand was last loaded. m_OCBC, typed Object, holds the result of m_pdq.GetBrandConstByID. When pdpd.BrandID differs from the cached ID, the code updates the ID and refetches. After that check it always assigns the cached object to m_Script.ConstObject. The name m_OCBC gives no hint of any of this, and the XML comment on the ID field points readers to it. I'll rename it to m_BrandConst so it reads as the partner of m_BrandConstBrandID.

This is a pure rename. The field is private, so any other use would have to be in this same class. I'll search the file for any other m_OCBC before finishing, and update the doc comment to name the new field. The logic stays as it is: string.Equals on the ID, the single fetch per brand change, and the ConstObject assignment. No new test is needed. Existing build behaviour should be unchanged, and a successful compile is the main check.